The directory control's public methods for getting the selected file are misspelled: GetSelecedFile, GetSelecedFileFull and GetSelecedFileInfo. Callers have to type the typo, the names are harder to find by search, and they look sloppy in a public API. Rename them to GetSelectedFile, GetSelectedFileFull and GetSelectedFileInfo so the spelling is right. The values the methods and their wrapping properties return should not change.

The control exposes three public methods, GetSelecedFile, GetSelecedFileFull and GetSelecedFileInfo. Each one also has a get-only property that just returns its result. The first two build a string starting from an empty szRet. The third returns a System.IO.FileInfo that stays null when nothing is selected or the lookup fails. The only problem is the missing "t" in "Selected". I'm doing a plain rename: the method names, the #region labels around them, and the three property getters that call them. The method bodies, the Japanese summary comments and the return semantics stay as they are.

I thought about keeping the old names as [Obsolete] forwarding wrappers so outside callers wouldn't break. But the other call sites are probably inside this same project, so a clean rename seems fine. I still need to search the whole solution for "GetSeleced" and fix every caller, including any form or designer code that calls these methods directly. Any reflection or string-based lookup would fail silently rather than at compile time, so I'll check for those too. A test should make sure the properties give the same result as the renamed methods: an empty string and a null FileInfo when nothing is selected, and the expected name, full path and FileInfo when a file is selected.